Clicking the Nekobaa row in the shop menu does nothing after a normal boot, so players cannot reach the Nekobaa shop from the menu. That row should open SceneNekobaa like the other menu rows, and a regression test should guard it.

According to the comment I am adding in BootManager, ShopMenuListItem.SetData shows the point shops as open only once their product lists are loaded. Boot never fetches those lists, so by the time the shop menu appears the Nekobaa row is probably inert and OnClickMenu leads nowhere. My fix is to have boot request JewelShopList and then JewelShopLimitedList, chained one after the other, and wait until the second callback fires before ConnectClose. I prefer that to changing how SetData decides openness, because the data those checks depend on then simply exists. I also still need to confirm that these requests cannot stall boot when the network fails.

The test boots to home, opens ShopPageManager in Shop_MenuTop mode and lets a few frames pass so the infinite scroll builds its rows. It then finds the single InfiniteScrollShopMenuListItem whose menuId equals ShopMenuType.NekobaaShop and calls OnClickMenu on it. It asserts that the scene manager reaches SceneNekobaa with no transition still running, within a bounded RunUntil, and that no errors were logged.